When the device sends a 4-byte reply with no error code, the open call still reports success and takes its handle from byte 4. That byte was never received, so the handle is stale or garbage. A short reply should only be accepted when it carries an error, and it should fail otherwise.

Today, after PutGet returns 0, the code accepts rxLen of 4 or 5 and rejects any other length with 0x8000FFFF. It then reads the error with GetFDERR(_rxBuf) and, if that error is zero, reads the handle from the low byte of the reply at position 4. The existing comment already admits this: a 4-byte reply is read the same way. With only four bytes received, _rxBuf[4] holds whatever an earlier exchange left there, and a "successful" open hands the caller a handle that means nothing.

I still want 4-byte replies to get through as error replies. Rejecting them outright by length would hide the device's real error code behind the generic one. So I keep the length check and the GetFDERR call. Only when the error is zero and rxLen is 4 do I turn the result into 0x8000FFFF. That way the handle branch only ever runs on a full 5-byte reply. I'll also fix the comment. A test should check three cases: a 4-byte reply with a nonzero error returns that error, a 4-byte reply with a zero error returns 0x8000FFFF, and a 5-byte success still gives back the low byte as the handle.